The chart layout code uses misleading local names. The variable that holds the chart height is called a width. The widths reserved for attribute labels and for the legend are called "right" and "left", which is backwards, since attribute names sit on the left and the legend on the right. Rename them so the code reads correctly, without changing the layout.

In the layout computation, the chart height from ChartRect.Height goes into a local called lWidth. That value is then divided by the attribute count to give the line gap. The space for attribute text, AttGap and TickLength is stored in lRightWidth. The legend space, made of AltTextWidth, the alternative gaps, LegendWidth and LegendGap, is stored in lLeftWidth. Yet ChartArea starts at ChartRect.X plus lRightWidth. So the "right" width is in fact the left margin, and the existing comment has to explain the mismatch. Anyone changing the layout is likely to trip over this.

I'm renaming them to lHeight, lAttWidth and lLegendWidth, which name what each value holds rather than a side. That way they stay correct even if the sides are ever swapped. Simply swapping left and right would be the other option, but it keeps the names tied to position. The comment referring to lRightWidth needs the matching update. All arithmetic stays identical: the Math.Max guards, the 4-pixel floor, and the ChartArea and GridArea rectangles. Existing rendering output should therefore be unchanged, and there is no new behaviour to test.